In the race scene, the HUD and pause-menu textures are scaled to the screen by one helper, while the pause sound button already uses the newer fit-once helper. When another script looks up the same texture, the two can disagree, and some elements end up scaled twice or scaled differently. All of these elements should be scaled exactly once, in a consistent way. Also, other scripts need access to the sparkle holder that matches the chosen level.

Right now camfollow fetches the score, timer, distance and pause GUI textures through GUIUtils.FindAndFit. pause_Sound alone goes through GUIItils.FindAndFit. GUIItils keeps a static list of the textures it has already fitted and scales each pixelInset from the 1280×800 design size only the first time. The car-choice screen already uses it for its buttons. Having two fitting paths in one scene is the problem: whatever GUIUtils does, it doesn't share that fitted list. A texture reached through both helpers, or through GUIUtils from two scripts, could get its inset multiplied more than once. I'll switch every lookup in this block to GUIItils, so that one helper and one record decide whether a texture has been fitted. I won't patch GUIUtils to keep its own guard, because then two separate lists would still exist. Whether GUIUtils still has other callers needs a look before anyone removes it.

GUIItils does GameObject.Find(name).guiTexture with no null check, so a missing or renamed object throws at startup. That matches how the code already behaves in the places that use it.

Separately, right after the skybox is chosen from AllPaths.rrca, I'll store sparkleHolderr[AllPaths.rrca] in AllPaths.referencesparkleholder so other scripts can reach the sparkle holder for the current level. That static field has to exist in AllPaths. sparkleHolderr is indexed by the same value as skyboxes, so it needs at least as many entries, or the lookup goes out of bounds. A test should check that each pause and HUD texture's inset is scaled exactly once even when it is fetched repeatedly, and that referencesparkleholder matches sparkleHolderr at the chosen index.